Two helpers in this file hold on to system resources. Fetching a file's icon leaves a Windows icon handle behind on every call, so a program that shows many file icons slowly uses up GDI handles. The file-comparison helper opens both files, and if anything throws while they are being read, both files stay open and locked until the garbage collector gets to them. The icon helper should still return a working icon, and the comparison should still give the same results, but neither should leave handles or open files behind.

The icon helper calls ExtractIcon, bails out early with null in the case it already checks, and otherwise wraps the raw handle with Icon.FromHandle and returns a Clone of it. An Icon made by FromHandle does not own its handle, so nothing ever frees the HICON that ExtractIcon created. The existing comment already says the clone exists to give the caller a separate object. That is exactly what lets me free the original: the clone holds its own copy, so I can declare DestroyIcon from user32 and call it on hicon straight after cloning. The temporary FromHandle wrapper does not need disposing for the handle's sake, because it never owned the handle. The early-return path never creates a usable handle, so it needs nothing. I'm keeping the DestroyIcon import private, since callers have no reason to call it.

The comparison method creates two StreamReaders and closes them by hand, both on the mismatch return and at the end. Any exception from a Read or from EndOfStream skips both Close calls. I'll put both readers in using blocks and leave the reading and comparing logic as it is. Calling Close before Dispose is harmless, so the explicit Close calls can stay. The length check on the FileInfo objects happens before either file is opened, so it isn't affected.

For tests: call the icon helper many times in a loop and check that the process's GDI object count stays flat, and that the returned Icon can still be drawn and disposed. For the comparison, make sure equal and unequal files still give true and false. After each outcome, and after forcing a read failure, opening or deleting both files exclusively should succeed right away.